When a fully worn tool is repaired with an undamaged copy of the same tool, the repair amount equals the tool's maximum use count. The combine step then awards infinite experience. A full repair should give a finite and sensible amount of XP, the maximum use count.

In the combine patch, repairTotal is the smaller of B's remaining uses (its MaxUseTimes minus its UseTimes) and A's current UseTimes. A's UseTimes then drops by that amount, and the XP added to the last-result field is MaxUseTimes divided by (MaxUseTimes minus repairTotal), computed as a float. When repairTotal equals MaxUseTimes, which happens with a completely broken A and an undamaged B, the divisor is zero. Float division then yields infinity, and that value is added to the experience.

Special-casing the full repair is one option. Clamping the divisor with Mathf.Max(1, …) is simpler and continues the curve naturally: the result is max divided by 1, so a full repair yields exactly MaxUseTimes, and partial repairs are unchanged. The comment needs updating to describe this.

A test should combine a fully worn quality 2 axe with an undamaged quality 1 axe. It should assert that the result keeps quality 2 with UseTimes at 0, and that experienceFromLastResult is 100.